The survival-wave test currently loads the survival level directly. That skips the path players actually use to start a PvE match, so it says nothing about whether waves spawned through that path behave correctly. The test should start the match the way the game does, on the depot PvE map. It should also confirm that spawned soldiers stand on the ground and are actually running their behaviour tree. Without that, floating or inert enemies could slip through unnoticed.

Right now SurvivalWavesSpawnFromSheetsAndFollowEachOther calls Load(MatchModes.SurvivalLevel) and then checks wave events. For the first wave it checks spawn position near SpawnNorth, the weapon damage multiplier, the non-default weapon and the squad name. It never exercises the console path. Instead I'll call Start(), issue "call StartPVE op_depot_pve 2", tick twice so the match and level settle, and then re-fetch player from MultiplayerComponent.MyPlayer. The player is probably replaced when the new level loads, so a stale reference from Start() would be wrong. I'm assuming two ticks are enough for StartPVE to finish; if not, the later lookups of WaveSystemComponent or CurrentMatch as SurvivalGameMatch will fail loudly, which is acceptable.

I also want the first-wave assertions to pin behaviour that a position-only check misses. The existing check only bounds the 2D distance and Z, so a unit spawned mid-air would pass. Asserting WorldPosition.Y equals 0f catches that. Asserting that each unit's SequenceComponent has a non-null LastResult shows its tree has actually ticked at least once. The exact 0f comparison is reasonable only if the map floor sits at zero; that still needs a look on op_depot_pve.